The doc comments on the zombie class call the objects "enemies" although the class, its manager and its filters all speak of zombies. Readers have to work out whether "enemy" means the same thing as "zombie" or something broader, and the confusion is made worse because real identifiers such as the Enemy layer and EnemySkill also carry that word. The comments should use "zombie" for these objects throughout, so the prose matches the code. Names that really are called Enemy should keep that word.

The comments on the zombie class describe its behaviour well. They cover the shared CurID counter that gives a reused object a fresh id per life, the per-path effect dictionary, the forSkillID rule, the ordering caveat in the targetPos setter, the trigger handling and the lazily built black material. But they call the object "an enemy" throughout. Nothing in the code uses that word for the object: the class, the list, the pools and the filter are all named after zombies. This is only a terminology drift, and I want the prose to use the same word as the code.

The one care point is not renaming things that really are called Enemy. OnTriggerEnter reacts to touching the Enemy layer, and isForSkill refers to EnemySkill hits. Both are real names elsewhere in the project, so I keep them and change only the noun that refers to this object. That means "queues this zombie as dead" while "Touching the Enemy layer" stays as it is. A blind search-and-replace would break that distinction, so I edit each comment by hand. I also fix the article, "an enemy" becoming "a zombie".

The manager that moves, pools and filters these objects has the same wording in its comments, and I am updating those at the same time so the two files agree. While doing that, I am also rewriting the comment about the out-of-bounds margins. It says a zombie is queued again on every frame it spends outside, and I am changing it to say that DeadZombieQueue takes each zombie once per life. Nothing in this file changes behaviour; only comments move, so there is no runtime behaviour for a test to pin down. A clean compile and a check that no identifier was touched are enough.